The server's exception handlers pass raw exception messages straight to ServerCore.WriteLine, which probably takes a format string. A message containing braces can be misread as format placeholders, so logging may fail or garble the text. Messages should print verbatim.

In this file, three catch blocks log by calling ServerCore.WriteLine(e.Message) or ServerCore.WriteLine(ex.Message). I expect WriteLine takes a format string plus arguments, so the message itself gets parsed as a format. Exception text is outside our control and can contain "{" or "}". That can make the formatting call throw inside a catch block. In the first handler that would replace the exception about to be rethrown, and in the others it would escape a handler that should swallow the error. The fix is to pass a literal "{0}" as the format and the message as the argument. I prefer this to escaping braces at every call site, and it leaves the WriteLine signature alone. The Timeout filter and the rethrow stay as they are.

The same pattern appears elsewhere in the server. The unhandled-exception handler's concatenated message and stack trace should become positional arguments too. A test should log a message containing braces and check that it prints verbatim.